Two problems in the channel panels. A negative wire number can still reach the trode array lookup, which would fail rather than leave no trodal group. The delete-spikes confirmation dialog can also name the wrong channel when recordings have trodalness above one. The lookup should ignore out-of-range wire numbers, and the prompt should name the channel the user selected.

When TrodeArray is non-null, the lookup checks only that its Length is greater than wireNumber, and the comment there admits a negative value still reaches the indexer. A negative wireNumber would throw instead of leaving trodalGroup null, which the code probably already handles as "no trode". I'll add wireNumber >= 0 in front of the upper-bound check and rewrite the comment to match. I'm not clamping or throwing, because a null trodalGroup is the natural fallback here.

The delete handler bails out when SelectedWireNumber or fpWireChannel is negative, then indexes SpikeHeaderArray directly with fpWireChannel. It looks like spike headers are stored per electrode inside each trode, so the wire-level index has to be scaled by CurrentReadHeader.Trodalness. I'll multiply by Trodalness so the dialog shows the first header of the selected trode. I should check that the deletion code after the prompt uses the same indexing. Tests should cover a negative wireNumber giving a null trodalGroup without an exception, and, with Trodalness set to 4, the dialog naming header fpWireChannel*4.